When a root style and a house style both define custom options for the same check type, the combined style's options come out wrong. They should be merged the same way the other simple combiners merge rules. An option set in both styles should come through once, without losing the detailed explanation that one of the styles gives for it.

Today, CombineCustomOptions adds the child's fields directly when the root has nothing for that check type. Otherwise it calls rootCheckFields.Merge(childCheckFields, checkType, ...) with CombineCheckFields as the per-field combiner. That generic Merge is probably the cause: it does not follow the rule-combining path the other simple combiners use, so matching options are not paired and reconciled the way they should be. I will route this call through CombinerHelpers.CombineRules with the same arguments and combiner lambda. That keeps this combiner in line with the others rather than adding a one-off merge here. The branch that uses only the child's fields stays as it is.

I also need a helper, PrefferedStyleCheckFields. It keeps an option only when the other list has one whose key matches under StyleRuleComparer.MatchStyleCustomOptionsKeys. In that case it adds the other list's option, passed through GetChosenRuleAndDetailedExplanation so that this option's explanation probably fills in when the other has none. An option with no match is dropped from the accumulator. I still need to check how CombineRules and the new ListMergeExtensions.Except compose with this, so that unmatched child options are still appended. A test should cover a check type in both styles where only the root option carries a detailed explanation, and options present in only one style.